The role data access class builds every lookup, update and delete filter with the comparison operator's old name for exact equality. The comparison operator type now names that member differently, so this class, and the matching origin, picklist and other data classes, no longer line up with it. They should use the current member, CompareOperator.Equals, so the project builds again. Every by-id and by-code operation must still match rows exactly as before. No query behaviour should change; this only brings the data layer in line with the renamed operator.

This class has six methods that each build a FilterObject with one Filter and pass it to Delete, Update or FetchSingle. Three of them filter on EntityFields.id and three on EntityFields.code. All six pass CompareOperator.Equal with LogicalOperator.And. The comments describe the outcome: the count from a delete is zero when nothing matched and no exception is raised, an update is chosen by the argument and not by the key inside newEntity, and a fetch returns null when no row matches. The trouble is the member name. Equality is probably now exposed as Equals on CompareOperator, so every reference to Equal has to follow.

I will swap the member name in all six filters and leave the field, the value, the LogicalOperator.And argument and the called method as they are. That keeps the change purely mechanical. I could add an alias member called Equal next to the new one, but then the enum would carry two names for one operator, so I would rather update the callers. The same swap is needed in the origin and picklist classes, in the class that uses the longer Filter constructor with EquationOperation.None, and probably in further data classes. I will search the project for every remaining use of Equal. One thing still needs a look: a member named Equals may hide the inherited static Equals on the enum type. The compiler may warn about it, and any code that calls CompareOperator.Equals as a method would now resolve differently.

Nothing here touches the case of a missing row, so null from a fetch and zero from a delete should stay as they are. Tests should confirm that fetching by id and by code returns the expected role and returns null for an unknown key. They should also confirm that update by code can change the stored code, and that delete returns the number of rows removed. Together these show the renamed operator still produces an exact equality match in the generated query.